Several UI widgets (the button, the drop-down menu and a text box) each draw their own bordered background. They copy the same border-then-inset-fill drawing code. I want that drawing done in one shared place so that every widget's box looks the same and stays consistent when it changes.

Right now MyButton.Draw works out an inner rectangle inset by its own BORDER constant of 2 on every side. It draws mBorderTx over mScreenArea and then draws either mHighlightTx or mInnerTx into the inset rectangle. The other two widgets do the same thing but hard-code 2 and 4 inline. That gives three copies of one idea, and only the button names the border width. I'll add a protected static DrawBox to the shared base class. It takes the sprite batch, the border and inner textures, and the area, and keeps the 2-pixel inset. Each widget then calls it. Keeping it a static helper that takes textures, rather than reading fields, lets the button pass its highlight choice in as the inner texture.

BORDER then has no remaining use in MyButton, so I'll drop it. It was public, so I should probably search for outside references first. The base file needs the Graphics using for SpriteBatch and Texture2D. The text and padding drawing stay as they are. The visual result should be pixel-identical, including the highlight swap on hover. Any check should confirm that the inner fill is still inset by 2 on each side.